Searching without a channel filter fails: with no channel given, the query is built with a dangling WHERE, so listing everything or searching by name alone probably errors out. Every combination of channel, venue and name filters should produce a valid query.

Right now the clause starts as a bare " WHERE", and the channel branches append their condition straight after it without a leading AND. When pChannelID is 0, neither branch runs. The clause then either ends in a lone WHERE or runs straight into whatever the name-prefix part appends. I still need to look at that name part. It probably already begins with " AND", which would make the channel-plus-name case work today but leave the no-channel cases broken.

Rather than tracking whether a condition has already been written, I'll start the clause with " WHERE 1=1" and have each filter begin with " AND". Any later filter then just appends, with no special case. The rule that a venue without a channel is ignored stays as it is. Tests should cover no filters at all, name only, channel only, venue only (which should behave like no filter), and venue with channel, and each should run and return the expected rows.